The blackboard still declares `initStayPoint` with the old `YoCoVector3` type, which no longer matches the project's AtCo naming now used everywhere else (game states, contexts, input devices). The field should use the project's current vector type so the code builds and stays consistent.

Right now the blackboard stores `initStayPoint` as a `ReactiveVariable<YoCoVector3>` with a default value. In `Install` it fills it with a new `YoCoVector3` built from the entity's transform position, and only when the value is still null, so a stay point set earlier is never overwritten. The rest of the project is moving onto AtCo types and renamed game states (`GamePlaying`, `GameComplete`, `GameFail`). This file is probably one of the last to reference the YoCo vector type, and it probably no longer compiles or matches the rest. I'll swap both the field's generic argument and the construction to `AtCoVector3`. That is the minimal fix, and it leaves the null check and the install-once behaviour untouched.

One thing still needs a look: whether `AtCoVector3` is a reference type with a Vector3 constructor. The `== null` check only makes sense for a reference type, and with a struct the stay point would never be set. I also still need to check whether any consumer reads `initStayPoint` as the old type. A test should pin down two things: after install, an unset stay point equals the entity's position, and a preset one is kept.